A folder receiver set to move processed files needs a guarantee that it still works when the processed folder already holds a file with the same name. This happens easily, since an XML named by its access key can arrive again. If the move fails or is skipped, the file stays in the input folder and is read again on every run. I want a regression test for this case: the document is imported, the input file is gone afterwards, and the run reports no error.

With Folder_ActionIn set to "MOVE", the receiver moves each file it reads into the "Zalsaria_Processados" subfolder of the input folder. The existing tests in this class probably cover a clean processed folder. I still need to check how the move handles an existing target. A plain move that refuses to overwrite would throw or leave the source in place. That would make every later run re-read the same XML, and since the document is already stored, it may also fail as a duplicate. I am only adding a test here, so I will pin down the outcome I expect rather than the way the collision is resolved.

The setup follows the neighbouring tests. I use a temp program, insert the recipient filial with CNPJ 98765432000110, and copy the sample nfeProc.xml both into the processed subfolder and into the input folder under _Key + ".xml". Then I build a FOLDER/RECEIV channel with DocIn and NFeDoc, get it through clsInterfaceFactory, and run a "PASTA-ENTRADA" task. clsFunction.HasStorageSpace has to be true for the run and go back to false in a finally block, so other tests do not inherit it.

The assertions are: the return has no error (with the collected messages as the failure text), clsDataDoc finds the item by CNPJ and key, the input file no longer exists, and a file with that name exists in the processed folder. I deliberately do not assert whether the old processed file was overwritten or the new one was renamed. That is an implementation choice, and the test should not lock it in. What matters is that the input folder is emptied so the next run does not import the file again.